The control-unit enums now use one unset value, `Unknow`, instead of the old mix of `None`, `NotSet` and `NotSetted`. The conference mode and speaker values have also been reworked. The service that configures the unit on start-up and takes in its language and speaker-count reports still uses the old names, so it no longer matches. The unit should start in Apply mode with four speakers. The first value it reports should still become the user's selection.

Today the service sends a different start-up setup per model. For DDV_1 it sends `ConferenceMode.Discussion` with `Speakers.OneToFourInternal`. For DDV_2 and DDV_3 it sends `Discussion` with `OneToFiveInternal`. It then asks for the configuration back so the unit reports its values. The language and speaker-amount handlers always write the current value. They copy it into the selected value only while that selection still equals the `NotSetted` sentinel. The model classes now default their current and selected fields to `Unknow` and filter `Unknow` out of the available lists. Against that, `NotSetted` is the wrong sentinel, and the old mode and speaker members probably no longer exist in the reworked enums. I send `ConferenceMode.Apply` with `Speakers.Speaker4` for every model branch. The per-model internal variants are probably gone, and one setup keeps the behaviour plain. I keep the switch so each model can still be tuned later.

In both handlers I compare against `Unknow`, so "first report wins, later reports only update current" still holds. One edge case: if the unit itself reports `Unknow`, the selection stays unset and the next real report fills it. The XML comments in the model still say "minus None" and "excluding None", so they need a look. Other places that compare against the old sentinels also need checking. A test should check that each model sends Apply/Speaker4. It should also check that a fresh model takes the first reported language and speaker amount as the selection, and that a second report changes only the current value.